The test Menu scene only builds the main menu panel, so tests cannot reach the return bar, store, right bar and mailbox, inventory, chat or settings panels, or the scene's music listener and ocean. Tests for those menu services need them present, named as the game code looks them up.

Today MenuScene.Build makes the UI root, adds UIManager, calls BuildMainMenuPanel, and then activates the root. The header comment says MainMenuPanel is the only panel so far. Any test touching the store, mailbox, inventory, chat or settings would find nothing, because UIManager and the panels probably look children up by name when the root wakes. I could grow this class in place, but the service panels are large. So I'll make MenuScene a partial class and put the service builders in their own part file. Build then needs only one extra call, BuildServices, placed before SetActive(true) so every panel exists before Awake runs.

Panels that start hidden have to be created inactive, the way the real scene has them. I also need to update the header comment so it points at the services part. A test should check that after Build, each public service field is set, and that the hidden panels are inactive while the root is active.